Pair's Equals and GetHashCode break when an item is null. Equals(null) or a pair holding a null item throws instead of returning a result, and hashing such a pair throws too. Null items should compare and hash cleanly, so pairs can be used as keys or compared without crashing.

Today Pair.Equals casts obj with "as" and then calls obj.GetType(), so passing null throws a NullReferenceException instead of returning false. It then compares pair.Item1.GetType() with this.Item1.GetType() and calls Item1.Equals(pair.Item1), so either side holding a null item throws as well. GetHashCode calls Item1.GetHashCode() directly and has the same problem. The fix is to return false for null obj. The runtime-type check should use null-conditional GetType, so a null item matches only a null item. Values should be compared with static object.Equals, and a null item should hash as 0. The exact-type rule for the pair itself stays as it is.

The test needs to cover several cases. Equals(null) must be false, and ("a", null) must equal another ("a", null). Swapped items, (null, "a"), must not be equal, which checks that the item positions matter. Two equal pairs with a null item must return the same hash.